Gear screens built on the composed tabbed menu have to set up its header, title tab and tabs by hand in their own Init, which repeats code and easily leaves a piece uninitialised. I want one call that prepares all of the menu's parts. Screens that fill their tabs later must still be able to do so.

Right now Init() calls base.Init() and then sets up the menu's own state. It creates subMenuStack when that is null, puts curState to State.IDLE and sets selectedTab and lastTab to 0. It never touches menuHead, titleTab or the entries of tabArray, so each subclass inits those itself. I will move the state setup into a private helper. That way the plain Init() and a new Init(bool initTabs) override run exactly the same reset, with no second copy to drift.

The override calls base.Init() and the helper, then inits menuHead and titleTab when they are set. Only when initTabs is true does it walk tabArray and init each non-null entry. The flag is needed because some subclasses assign tabArray after this call. Initing there would touch stale or missing tabs, so those subclasses init their tabs themselves.

Tests should pin down four things. The state comes back to IDLE with tab 0. Null head, title or tab entries are skipped. Init(false) leaves the tabs alone. Init(true) inits every non-null tab once.